The COM interop types for the GDB theme browser and themes cannot be extended from a separate source file without editing the interop declarations directly. Hand-written members and helpers should be able to live alongside these types in their own files, so the interop sources stay untouched.

Right now GDBThemeBrowserClass is a plain class that implements IGDBThemeBrowser, GDBThemeBrowser and GDBThemeBrowserEvents_Event. It carries ComImport, ClassInterface(None), a Guid and ComSourceInterfaces. IGDBThemeBrowser and IGDBTheme elsewhere are plain interfaces too. Because none of them is partial, anything extra has to go straight into these interop declarations. That mixes hand-written code into files that should stay mechanical and easy to replace. Marking the class and the interfaces partial lets companion files add members without touching these declarations. I prefer that to a wrapper or subclass, which would add a new type that callers must adopt.

Adding partial does not change the compiled type. Its attributes, GUIDs and DispIds stay exactly as they are. Still, every other declaration of the same name in this namespace must also be marked partial, or the build fails with missing-partial-modifier errors. I need to check the other files that declare these types. A test should confirm that the attributes, GUID and interface list are unchanged when reflected at runtime.